Generated room objects currently all sit at the world origin, so in the hierarchy and scene view you can't tell where a room is from its transform. Also, when a floor or ceiling tile prefab isn't assigned, generation blows up instead of just skipping that tile. Both should behave sensibly.

When a room generator object is created, the code sets its name and parents it under parentTransform, but never moves it. So every room's pivot stays at the origin even though its geometry lives elsewhere. I'll place it at the room surface's center, mapping the 2D center's x and y onto world x and z with y at zero. I'm setting the position before assigning the parent, so it is a world position. That is fine if the parent is at the origin; otherwise it may need a second look. I also need to check whether child tiles are positioned in world space or relative to this object, since moving the pivot could shift them.

InstantiateHorizontalTile passes horizontalTile straight to Object.Instantiate. A null prefab therefore throws and aborts the whole room. A simple early return when the prefab is null lets layouts with no floor or ceiling prefab still generate. I'd test that a room's transform matches its surface center, and that a null tile produces no children and throws nothing.